Comparing a TaggedQueueLabel against null or against an object of another type currently throws instead of returning a result. A null on the left of == or != throws, Equals throws on a null argument, and Equals with a non-label object throws on the cast. These comparisons should simply return true or false, so ordinary null checks and mixed-type collections work.

Right now operator == calls a.Equals(b) directly, so a null left operand throws before anything is compared. Operator != does the same through !(a.Equals(b)). Equals itself hard-casts obj to TaggedQueueLabel, so any other type throws on the cast. A null argument gets through the cast but then throws when other.labelType is read. The root cause is that nothing guards for null or for the wrong type.

My fix: in ==, I check the left side with object.ReferenceEquals so the overloaded operator isn't re-entered. Null equals only null, and anything else goes on to Equals. I redefine != as !(a == b) so it picks up the same null handling. In Equals, I switch to an as cast and return false when the result is null, which covers both a null argument and a foreign type. The comparison of labelType, PortLbl and the other fields stays as it is. Tests should cover null == null being true, null == label and label == null being false, != giving the mirror results, and Equals(null) and Equals("x") returning false. GetHashCode probably needs no change, but that still needs a look.